When the tool is run with no arguments, the built-in demo argument set writes a string registry value named "Catalyst". That sample should use a neutral, generic value name instead, so the default run only shows the syntax of the string option and does not write a vendor-branded key.

In Main, an empty args array is replaced by a hard-coded list of sample commands: theater, dword, string, mvpu, overlay, and others. The string entry is "string=Catalyst=on", which uses a vendor product name as the value name. The demo is there to show the name=value format of the string option. A branded key is misleading and could collide with a real setting of that name, so I'm switching it to "Label=on". That keeps the same shape, with the value still "on", while the name clearly reads as a placeholder.

The other option is to strip the string example out of the defaults entirely. I'd rather keep it, because the defaults double as live documentation for every option, and dword already uses the neutral-looking "VideoAlpha". The rest of the array and the DemFactory call stay the same. A check on a no-argument run should show that the string handler receives the name Label and the value on, and that nothing named Catalyst gets written.